Several files bring in MathNet.Numerics.Constants under the alias Mathf. That name suggests Unity's math class, not MathNet's constant table, so readers misread where Pi and PiOver4 come from. The constants should be written out under their real library name, with no change in results.

This plotting file currently has a using directive that makes Mathf stand for MathNet.Numerics.Constants. Its one use is the concrete-weight term passed to DeepCopyWithNewConcreteWt: rhoWu[j] times PiOver4 times the difference of squared diameters. The alias name is misleading, because Mathf is a well-known name for a different math API. The same alias appears in the other plots file and in the pipe and umbilical data classes, so it should be dropped everywhere at once.

I am choosing to write MathNet.Numerics.Constants.PiOver4 out in full rather than rename the alias or add a plain using for MathNet.Numerics. A plain using would leave Constants bare, and that short name could probably clash with other types. Both refer to the same constant, so every result stays the same. Once the alias is gone, a search should confirm that Mathf is no longer used anywhere. Existing numeric tests of the concrete-thickness grid and the weight calculations should still pass unchanged.